The View menu's grid item does not show whether the background grid is on. When the grid is turned on or off from the diagram's own context menu, opening the View menu should show the item ticked exactly when the grid is visible, so the two menus agree.

When the View menu opens, the form looks at myView.GridStyle. When it is GoViewGridStyle.Line, the code sets Tsmi_GridAan.Enabled to true, when it should set Checked. So the item's tick never follows the grid, and a change made through the view's own GridStyleOn handler never reaches the View menu. The fix is to set Checked to true in that branch. I still need to look at the else branch: it has to clear Checked, not touch Enabled, or the tick will stick after the grid is switched off. I read the grid state when the menu opens rather than syncing from every place that changes the grid, because the view's own menu can change it without the form knowing.

The test first switches the grid on through the View menu. It then calls view.GridStyleOn once and fires Tsmi_View_DropDownOpening, and asserts the item is unchecked. It calls GridStyleOn again, fires the event again, and asserts the item is checked. This pins down both directions of the sync.